The generated protocol classes for the TIMP014 line filter are full of casts that do nothing, such as wrapping the result of a byte Math.Min call in another byte cast, or writing (byte)0 where a plain 0 already works. The noise makes the clamping and validation logic for FILTER_2_TYPE and FILTER_2_ENABLE harder to read and review. I want these redundant casts gone, here and in similar spots across the protocol classes. Clamping, validation, defaults and stored values must behave exactly as they do today.

The FILTER_2_TYPE setter clamps the incoming byte with Math.Min(value, (byte)11) and then Math.Max(input, (byte)0), and wraps each result in another (byte) cast. Both arguments are already byte, so overload resolution picks the byte overloads and the results are already byte. The outer casts change nothing. FILTER_2_ENABLE follows the same pattern with an upper bound of 2. SetDefaultValues assigns (byte)0 to both properties. The two IsValid methods compare their byte parameter against (byte)0 and (byte)11 or (byte)2. Every one of these casts is redundant.

I want to keep the (byte) on the literal inside the Math calls. If I wrote Math.Min(value, 11), the mixed byte and int arguments would make the call ambiguous between the byte and int overloads. The call would then fail to compile without a cast on the literal, before num ever reached IsValidTIMP014Output_LineFILTER_2_FILTER_2_TYPE(byte). So the narrow change is to drop only the outer casts and let the literal casts carry the type. Removing every cast would just push a cast back in somewhere else.

The other edits are semantically neutral. Assigning the constant 0 to a byte property is an implicit constant conversion, because the value fits in range. In the validators, comparing a byte with (byte)0 already promotes both operands to int, so writing 0, 11 or 2 directly gives the same comparisons. I am leaving the range and step logic itself untouched, including the % 1 test that the existing comment explains. This pass only removes casts.

Similar cast noise exists elsewhere in the protocol classes, such as decimal literals multiplied against decimal values, and uint or short literal bounds in clamping code. Those can shed casts the same way wherever the other operand already fixes the type, and the expressions still need a check one by one. Generated files that I don't touch probably still carry the same pattern and are worth a later sweep.

Tests should pin down behavior, not syntax. Setting FILTER_2_TYPE to 200 should store 11, and setting FILTER_2_ENABLE to 3 should store 2. In-range values such as 5 and 1 should be stored unchanged. After SetDefaultValues, both properties should read 0. The validators should accept 11 and 2 at their upper bounds and reject 12 and 3; if they aren't public, I would reach them through a test subclass. The build compiling cleanly also confirms that the var-typed locals still infer byte.